The NotificationListener component does nothing when a local notification fires. Its OnEnable and OnDisable are empty, and its handler takes a NotificationListener parameter instead of a notification. It should log whenever a local notification is received, so we can confirm notifications actually arrive.

Right now NotificationListener has empty OnEnable and OnDisable methods. Its static DidReceiveLocalNotificationEvent method only logs "NOTIFICATION FIRED!!!" and nothing ever calls it. Its parameter is a NotificationListener instance, which has no link to the plugin. To hook it up, I subscribe it in OnEnable to VoxelBusters.NativePlugins.NotificationService.DidReceiveLocalNotificationEvent and unsubscribe in OnDisable. That way a disabled or destroyed listener leaves no dangling handler. The handler's parameter has to become a CrossPlatformNotification so it matches the plugin's delegate, probably a single-argument callback.

The handler stays static, and the doc comment still says the notification is only logged and not used. That is enough for now. Because the method is static, two enabled listeners mean two subscriptions and two log lines. Each one removes its own subscription on disable, so the counts stay balanced. A test should check that enabling the component and raising a local notification produces the log, and that after disabling it no log appears.